After a dropped connection the player rejoins the room. If the server then reports "groupdisallowedjoin" (the same account is already connected from another device), the game should show "You are already connected via another device!.", leave that room for good, and bring back the main menu. It should not keep trying to rejoin.

The test in MenuTests already covers the Wi-Fi drop. The connection panel goes away, the player ends up back in the same room, and exactly one "ReconnectRoom" message is sent. What is not pinned down is what happens when the server answers that rejoin with "groupdisallowedjoin". The client probably treats it like any other disconnect and starts reconnecting again. That would fight the other device for the seat, and it would leave the player stuck instead of returning them to the menu.

I'll extend the same test instead of writing a new one, since it already has a rejoined connection set up. I keep a reference to Connection.Last, send a "Timer" message so the round is live, and then send "groupdisallowedjoin". The test then pins down four things:

- the exact info text appears;
- after a short wait (three seconds in the test) PlayBtn is back;
- Connection.Last is still the same object, so no new connection was opened;
- the room has no connections left.

Together these guard against a silent reconnect loop. The last three facts each fail on their own if that loop comes back.